The lookup-resolution part of the import service is hard to read. Loop variables over the Excel sheets have names like `item` and `sp`, the target list name is held in `ln` and `also`, and one stopwatch is started and never read. The timer that is read is called "parallel" even though the column loop runs one column at a time. A count is also copied into a second variable just to fill the log message. I want this code to read clearly and describe what it does. Behaviour, timings and console output must stay exactly as they are now.

Right now the method builds `lookupTargetCache` and creates two stopwatches. `lookupResolutionTimer` is created with `Stopwatch.StartNew()`, and nothing later in the method takes a value from it. `lookupResolutionParallelTimer` is started and stopped around each column's target resolution, with the stop in a `finally`, and its `Elapsed` becomes `autoResolveTime`. The comment next to it already says it adds up time across columns in a plain `foreach`, so "Parallel" is misleading. I plan to drop the unused stopwatch and give the remaining one a name for what it measures, `lookupTargetResolutionTimer`. Its start/stop placement and the `finally` stay as they are, so `autoResolveTime` means the same thing. Before deleting the first stopwatch I want a quick search to confirm nothing else in the method reads it.

In the loop that fills in a missing `LookupListId`, the loop variable over `excelData.Values` is called `item`, but each value is a sheet: it carries `Fields`, `LookupTargetListDisplayName` and `LookupTargetListDisplayNamesByColumn`. I will call it `sheet`. The candidate name `ln` becomes `listName` and the `out` variable `also` becomes `perColumnListName`. The logic must not change. The sheet-wide name wins; the per-column name is used only when the sheet-wide one is blank; the first non-blank name found is set, `found` becomes true, and the loop breaks. The later loop that fills `excelFieldKeys` uses `sp` for the same kind of value, so it also becomes `sheet` to keep things consistent.

In the count `lookupColumnsWithGraphHosts`, the `.OfType<string>()` between `Select` and `Count` does nothing useful. Its only effect is to drop null entries, and the `Count(id => !string.IsNullOrEmpty(id))` predicate already excludes nulls. Removing it leaves the count the same for every input. The second variable, `lookupsWithHostSiteInGraph`, is just a copy of that count. I will use the original count directly in both places in the message and the zero check. The printed text stays character for character the same. I will reword the comment above it so it still states plainly that the same number fills both slots. Whether that message should report something different is a separate question, and this refactor should not quietly change what it prints.

I considered a small helper for the sheet-wide-then-per-column name selection, since the rule is worth naming. But it is used in one place. Pulling it out would mean passing in the sheet and column and handling the break and `found` logic across a method boundary. Clear local names are enough here and keep the change easy to review.

Sibling files in the import service are getting the same treatment: `tracked` becomes `mapped`, `filteredExcelData` becomes `removedInFileDuplicates`, `requestIdToItemInfo` becomes `requestByItemIndex`, an alias for the suppression flag goes away, and so on. I am keeping this file in line with that effort: names only, no behaviour changes. Nothing outside this method refers to these locals, so no callers need updating.

A test should pin down the things a rename could break by mistake. When a sheet has both names, the sheet-wide `LookupTargetListDisplayName` is chosen. When the sheet-wide name is blank, the per-column name is chosen. The count of lookup columns treats a null or empty `LookupColumnId ?? InternalName` as not counted. The console message is unchanged for zero and for a non-zero count. A resolution that throws still stops the timer, so `autoResolveTime` does not pick up time from later columns.